A few places in MainForm carry small bits of indirection that make them harder to read. One-use locals hold a constant, a field or a fixed status string, and redundant casts sit on the saved homing values. These should be tidied up with no change in behaviour.

In SyncProgramCurrentRowsFromHeartbeat, requiredOffset only copies HEARTBEAT_ERROR_SUMMARY_OFFSET and is read once, in the length check that clears every slot's row on a short frame. I can compare data.Length to the constant directly, and the strict less-than must stay as it is. UpdateJogDisplays copies _taskEditorWindow into a local and then calls JogControl.SetPosition through a null-conditional. I'm inlining that to a null-conditional on the field. The field is read once either way, so a null window is still just skipped.

The same cleanup applies in the other MainForm partials. The test-precision status strings can be passed inline to SetStatus and to AppLocalization.Translate. The (uint?) casts before the ?? 0u on the saved homing arrays look redundant, probably because those arrays already hold uint, but I'll confirm the element types before dropping the casts. There is nothing new to test. The existing behaviour should hold: short heartbeat frames still clear rows, jog updates with no editor open are ignored, and the dirty-cell comparisons give the same results.